In the advance-profile manager, the read and write routines store their results in variables named `tag` and `f`. These names say nothing about what the values mean, so a reader has to trace the calls to learn that they are success flags from the gamepad read, the gamepad write and the read-back after a write. Rename them so their meaning is obvious at a glance. Keep behaviour exactly the same: the same return values, the same console output and the same callback states.

Both `readReadconfigure` and `writeReadconfigure` call into `advance_gamepad` (`readAdvance` or `writeAdvance`). Each keeps the boolean result in a local named `tag`, which decides whether the data is refreshed and is also returned. Inside the write path, after a successful write with a callback, the code sleeps 1200 ms, calls `readReadconfigure` again, and keeps that outcome in `f`. It then reports Refresh or Error through the callback. The logic is fine. The problem is only that `tag` and `f` hide their meaning. `f` is the worst: it sits next to the outer write result and means something different.

I'll rename `tag` to `success` in both methods. That reads naturally in `if (success)` and `return success`. I'll rename `f` to `readBackOk` so it stands apart from the write's `success` and matches the nearby comment about reading the profile back. I considered returning the call result directly or inlining the read-back into the `if`. I'm rejecting that because the read method logs the value with `Console.WriteLine` and needs it several times, and the write method returns it at the end. Keeping named locals is the smallest clear change.

Nothing outside these two methods uses the locals, so no other code needs updating. This is a pure rename. It leaves the null check, `AutoR2AndHome`, `otherPrepare`, `PrepareWriteConfig`, the sleep and the callback states untouched. A test should pin down that a failed write returns false and raises Error when a callback is given. It should also check that a successful write with a callback triggers the read-back and raises Refresh or Error depending on that read's result.